In the update installer, the local variable naming the post-update script is called `bathalFile`, and a nearby comment speaks of a "bathal file". The term is a misspelling of "batch", and anyone reading or searching the code for batch-file handling trips over it. The code should spell it correctly, with no change to how the update runs or what it logs.

Right now the install step keeps the string "UpdateInstaller.bat" in a local called `bathalFile`. After `CopyFiles` copies the patch into `homeFolder`, it checks whether that file exists under `homeFolder`. If it does, it logs, runs it through `ExecuteBat`, logs again and deletes it so a later update does not run it a second time. The variable name and the comment above the existence check both say "bathal", which is a misspelling of "batch". Someone grepping for "batch" will not find this code, and the name makes a reader stop to work out what it means.

I'm renaming the local to `batchFile` and fixing the comment. I'm not adding a helper or a precomputed full path, even though `homeFolder + "\\" + …` appears three times, because this change should only improve readability and leave behaviour alone. The variable is local to this method, so no other code depends on the name. The string value, the log format strings and the delete-after-run order all stay the same, so the logs read exactly as before. No new test is needed. Any existing test of the update flow should still run the script if present and remove it afterwards, and a clean build confirms every use was renamed.